Across the IxroVo wrapper classes, the Dispose(bool) overloads take a parameter with the opaque name A_0. That hides what the flag means and makes the disposal logic hard to follow. Give it the conventional, self-explanatory name disposing, and change no behavior.

Every Dispose(bool) in these classes names its flag A_0, whatever else differs between them. Some bodies are empty. Others return early when the flag is false. The two marked [HandleProcessCorruptedStateExceptions] call Dealloc() on the false path and then return. Why the name A_0 was chosen is unclear, and it tells a reader nothing. The standard dispose pattern calls this parameter disposing: true means explicit disposal, false means the finalizer path. Using that name makes checks like "if (!disposing)" read plainly. It also makes the existing comments about Dealloc running on both paths match the code.

This is a pure rename. Parameter names are not part of the CLR signature for overrides or callers, so the protected virtual overload stays compatible. Named-argument call sites are the one exception, and they probably don't exist, but I should search for A_0 to confirm. I'll rename every class in this namespace at once so they stay consistent. No logic changes, so the existing tests only need to keep compiling and passing.